The WorksheetType business object refers to the EF connection type and the base code-mask type through relative `Model.` names. It should resolve these reliably no matter which other `Model` namespaces or types are in scope. That way it keeps compiling as namespaces and imports in the business layer change.

Right now the WorksheetType constructor takes an `ISession(Of Model.EF.RnDConnection)`. The code-mask normalization calls `NormalizeCustomFunctionShortDescription(Of Model.BaseCustomCodeMask)`. Both depend on VB resolving `Model` relative to the enclosing namespace and the imports. The business layer also has a `BusinessLayer.Interfaces.Model` namespace, and other business objects use it for DTOs. So a bare `Model` is probably ambiguous, or could bind to the wrong namespace once anything nearby changes. I want the intended types pinned down without having to rename anything.

Adding an import alias would hide the problem rather than fix it, and it would differ from file to file. I'm instead qualifying with `Global.RnD.Model`, the same form I'm using in the ChartType, ConditionSet, MethodDefinition, ApplicationCultures and Sample files. Behaviour stays the same. The constructor still forwards the session to `MyBase.New`, and the mask is still normalized before the DTO is returned. The project probably has other bare `Model.` references that still need checking. The real check is that the solution builds. A test on GetFull can pin down that the worksheet code mask is still normalized.